The digit-rendering code in ImageNum is hard to read. It names the digit count `i`, which looks like a loop index. When it grows the image pool, it also makes a redundant `GetComponent<Image>()` call on something that is already an `Image`. Tidy this up without changing how numbers are displayed.

Right now the method stores `numStr.Length` in a variable called `i`. That count sizes `numIndex`, bounds the per-character loop, and gets compared with `numImages.Count` to decide how many extra images to clone. Because a loop variable `index` sits right next to it, `i` reads like a counter rather than a length. I'll rename it to `length` everywhere it appears in these spots. Nothing changes in behaviour: the pool still only grows, and leftover images are still hidden rather than destroyed.

When the pool grows, `GameObject.Instantiate<Image>(baseNumImage)` already returns an `Image`. Calling `.GetComponent<Image>()` on the result just fetches the same component again, so I'll drop it and use the clone directly. The parent, scale and position assignments stay as they are.

Other changes may touch related code, so I should probably check that no later part of this method still refers to `i`. A test should confirm that rendering a longer number after a shorter one clones exactly `length - numImages.Count` new images, and that shrinking back to a shorter number creates none.